Several popup handlers name their popup variable `exitConfirmPopup`, even when the popup has nothing to do with exiting. In `PromptSinkedConfirmPopup` it is really the sink confirmation. The same copied name turns up in the kraken, reset-score and menu-option handlers. Readers get misled about what each popup does. Each local should be named for its actual purpose, with no change in behavior.

In `PromptSinkedConfirmPopup`, the binary popup built from the SINKED_PROMPT strings is stored in a local called `exitConfirmPopup`. That name is probably carried over from an exit dialog. The code sets `DisplayBackground` to false. It also hooks `ButtonPressed`: button 0 just disposes the popup, and any other id calls `SunkButtonCallback(surrenderButton)` and then disposes it. The name hides all of that. I'll rename the local to `sinkConfirmPopup` and update every use, including the lambda captures. It's a local, so no external caller or serialized field is affected.

I'm not pulling out a shared helper, even though the create-and-dispose pattern repeats across files. That would change structure, and right now I only want clearer names. The same rename goes through `ABTimerScreen`'s kraken prompt and `ABMainMenuFSM`'s reset, menu-option and map-option popups. While I'm there, `pauseFlag` becomes `runningFactor`, because it is 1 when the timer is running. `newScore` becomes `isNewRecord`. There is nothing new to unit-test. The check is that the project compiles and the sink prompt's cancel and confirm paths behave exactly as before.